Picking a background, basket or cat skin in the customisation screen fires the change event, but the choice is never recorded. Listeners that refresh their sprite from the current selection go on showing the old item. The picked item should become the current one and show at once.

Right now OnChooseItem in GamestateController only looks at identifier.categoryID and invokes OnBackgroundChanged, OnBasketChanged or OnSkinChanged. It throws for an unknown category. The background controller, the cat and the baskets subscribe to these events and read their sprite from Core.Customisation.CurrentBackground, CurrentBasket or CurrentSkin. Those properties look up sprites by the item id held in the save data. Because nothing writes identifier.itemID into the save data, each listener reloads the same sprite and the screen never changes.

The fix is to write the id into Core.Customisation.SaveData before firing the event: SetCurrentBackground, SetCurrentBasket or SetCurrentSkin, depending on the category. The order matters, because listeners read the current item synchronously inside the event. The throw for an unknown category stays as it is. An unknown item id probably makes the Find in the customisation asset return null and clear the sprite, which still needs a look. A test should choose an item in each category and check two things: the save data holds the new id, and the matching renderer's sprite is the one named by that id.